The game-perform move classes (eqw_moves_expr_39 through 42 and their siblings) sit in a C# namespace rooted at `a`. The Clojure vars they register against live under `nornerio.integrated-client...`. The C# namespaces should use the same `nornerio` root, so the code is consistent and callers can find these classes under the expected name.

Right now each small eqw_moves_expr_N static class in this file is declared inside `a.integrated_client.design.game.game_perform`. The multimethod registrations in this area point at the `nornerio.integrated-client.design.game.game-perform.move-timeline` var, so the `a` root does not match. The classes only hold `eval` hooks, and `GameBootstrap.Initialize` calls them by fully qualified name. Renaming the namespace for these four blocks changes their qualified names.

I could add a using alias or leave a forwarding namespace instead. That would keep two names alive, though, and the sibling move files are being moved to `nornerio` at the same time. So I'll rename all of them to the same root. Classes like `DeclareEarlyEndFunction` that sit outside these blocks stay where they are. `GameBootstrap` must be updated to the new qualified names, or the build breaks. A build plus a bootstrap run that registers the multimethod handlers is the check worth keeping. It should also confirm that no reference to the old `a.` root remains.